When reporting an event fails, the catch block logs the failure and then calls reportException, which can fail again and re-enter the same handler. This can recurse until the stack overflows. A failure while reporting a failure should be dropped quietly, so error reporting never brings the app down.

Right now, when the try block around event reporting throws, the catch block does several things. It builds a parameter dictionary from e.Message and logs "report_event_ingnored" through agent and googleAnalyticsAgent. It then calls Debug.LogException and reportException(e, false). If reportException, or one of the agents, goes back through this same reporting method and fails again, the catch fires again. Nothing stops that loop, so it can recurse without end. A thrown exception inside the catch would also escape to the caller.

I'll add an instance-level reentrancy flag. When the flag is already set, the catch returns at once. Otherwise it sets the flag, runs the existing logging, and clears the flag in a finally block, so a throw cannot leave it stuck on. A depth counter would allow some nesting, but one level of failure reporting is enough. A test should force the agent to throw and then check that the method returns without recursing. A second test should check that a later, unrelated failure is still reported, which shows the flag was reset.